The game-end tests, like others in the suite, drive the game by calling manager methods directly: pausing, muting, restarting, skipping a skewer, retrying, next level and back to menu. That shows the logic works, not that any player could reach it. A button that is missing, hidden or wired to nothing would go unnoticed. The tests should go through the same UI a player uses. They should press the pause, resume, mute, restart and menu buttons and the skip button, and use the end screen's retry, next and back-to-menu buttons only once that screen shows them.

Right now PauseMuteRestartNextLevelAndMenu calls GameManager.Instance.PauseGame, Mute, RestartLevelNoSave, NextLevel and ReturnToMenu by hand. It reaches into GameEndManager.Instance.retryButton and backToMenuButton for their LevelManager and BackToMenuButton components, and the skewer test calls SkipButton.Instance.Press. None of this proves a clickable button exists or is reachable. For example, the test mutes without ever opening the pause menu, and it retries without the end screen ever having appeared. The kitchen test scene builder makes a pauseMenu but gives it no buttons.

So I'm wiring real buttons in the kitchen builder with Kit.Click. There is a Pause button on the canvas. Resume, Mute, Restart and Menu sit under pauseMenu. SkipButton gets a click that calls Press. The end screen's backToMenuButton, retryButton and nextButton get reparented under end.gameEndRt, so they only become visible when the end screen shows. Retry is wired to game.RestartLevelSave and next to game.NextLevel. The tests then use the shared Press(name) helper. The other option is to keep calling the methods and just assert that the buttons exist. That would still never check that the click reaches the handler or that the button can be reached at that moment, which is the point of the exercise.

Order now matters. Mute lives inside the pause menu, so each mute first presses Pause, and then presses Resume when play must continue, or Restart or Menu to leave. The end buttons need the end screen up. I'm adding a small local helper, EndThenPress, that calls GameEndManager.Instance.EndGame, waits 10 seconds for the screen and its delayed buttons, presses the button and waits another second. I still call EndGame directly because playing a whole level to the end isn't what this test is about. After Restart I wait an extra second before ending again so the reloaded scene has settled. I'm unsure whether Press on a button under an inactive parent fails clearly or quietly does nothing. I should check the helper so that a hidden button fails the test.

The assertions stay as they are. Restart from the pause menu must not save the mute. Retry keeps Kitchen1 with currentSkewer at 0. Muting then pressing next lands on Kitchen2 with muted saved. Muting through the pause menu and pressing Menu keeps it saved. In Kitchen3, unmuting and then using the end screen's back button returns to Menu with nothing muted saved. Retry now goes through RestartLevelSave instead of LevelManager.RestartCurrentLevel. That is probably the same path, but the Kitchen1 assertions will show it.

Other tests need the same treatment. The skewer, rule and tutorial tests press SkipButton. The tutorial presses Continue on each ingredient introduction and DailyRecipeToggle, which need wiring in the builder. The menu test presses MenuMuteButton. A test should pin down that each scene change and saved mute state follows from the visible button press alone.